In the backup dialog, ticking any item turns on the Backup button even when the backup name is invalid. That lets a user start a backup under a bad name. Backup should stay disabled until the name is valid, while the ready banner behaves as it does today.

Right now panel_CheckedItemsChanged returns early when it is running. When at least one item is checked, it shows _bannerReady, hides _bannerWarning and sets AcceptButton.Enabled to true without any other check. That ignores the backup name entirely, and _panel exposes an IsValid property that I take to reflect it. The fix is to enable AcceptButton only when _panel.IsValid is true, and to update the handler's summary comment to say the same. The banner logic stays as it is. The no-items branch already disables the button, so it needs nothing.

This handler only runs when the checked items change. So if the user edits the name afterwards, something else has to re-evaluate the button. That path still needs a look, since other handlers may already tie name validity to AcceptButton. Tests should cover three cases: a checked item with a valid name enables Backup, a checked item with an invalid name keeps it disabled but still shows the ready banner, and the running state still ignores the event.